The time-span pickers need to edit a plain function delay in seconds, with no day/night actions attached. Today the only item that carries a delay is the dimmer's energy-saving item, and it always drags along its three level actions. The delay should be available on its own, so other functions can use it. The dimmer item should keep working exactly as before: same delay, same actions, same reset behaviour.

At present FunctionItemValuedTimeSpanForDimmer derives straight from FunctionItemValued. Its constructor builds four SingleRangeInt options through FactoryOption: DelayTimeSpan, ActionOnAllDayTime, ActionOnDayTime and ActionOnNightTime. Its Reset calls base.Reset and then resets each of the four. The delay is therefore tied to the dimmer's actions, and nothing else can reuse it without copying that code. I plan to move DelayTimeSpan, its creation and its reset into a new base class, FunctionItemValuedTimeSpan, derived from FunctionItemValued, and make the dimmer item derive from it. I prefer a base class to a separate sibling type because the dimmer item still has to expose DelayTimeSpan under the same name. Code that reads it then compiles unchanged, and one delay object stays the single source of truth.

Order matters here. The base constructor now creates the delay option before the dimmer constructor creates the three action options. The base Reset now resets the delay first, before the actions. The option set stays the same. DelayTimeSpan keeps its private setter, now declared in the base class. The dimmer item is marked Serializable, so I still need to check whether any persisted data or serializer relies on the declaring type of DelayTimeSpan. The new timer-with-events item for dimmer autoscenes is a separate type, and the factory that maps function items to types probably needs updating for both new classes. A test should build the dimmer item and confirm that DelayTimeSpan and all three actions are non-null. It should also confirm that Reset restores all four, and that a plain time-span item exposes a working DelayTimeSpan.